The command-line player can tap buttons, touch coordinates, wait and show the screen, but it has no way to enter text. Any screen with an input field, such as a name entry, is a dead end. I want a `type TEXT` command that fills the currently focused input field with the given text. It should be listed in the startup banner and in the usage help.

Today the command dispatcher in Commands handles tap, touch, wait, show and quit. Any unknown word falls through to a usage line, so a UIInput on screen can never get a value. That blocks every flow that needs typed text. I add a "type" case. I take the text from the raw line rather than from the split words, so spaces inside the text survive: trim the line, skip the four-letter keyword, and trim again. It still needs at least one word after the keyword, the same guard the wait case uses. The handler prints a result string the way tap does.

To pick the target I take the last active UIInput from Engine.Objects(). This assumes the newest object is the field in focus, like a keyboard filling whatever is on top. The code suggests two other ways: name the field like tap does, or read a selection state. Both add ceremony for what is usually a single field. If no active field exists, I return "refused: no input field" instead of throwing. I set input.value directly and do not step the engine. Whether submit or change callbacks fire probably still needs a look. Program's banner and the usage line both need the new command. A test should check that multi-word text is kept exactly, that a hidden input is ignored, and the refusal message.